Diffing a quote bundle and merging the diff back into another copy does not work properly for the bundle's plain row lists: current items, pending details, tax lines and their details, archive records and archive details. These rows are not entities. An edited row or an appended row should reach the target bundle just as entity changes do, so that bundles stay in sync after a round trip.

Today the row classes (QuoteItem4, SortableRow, PendingDetail, TaxLine, ArchiveDetail, ArchiveRecord) only implement IComparable, and SortableRow also IComparable<SortableRow>, so the list diff can match rows by key. They do not expose a class descriptor. The GarneVel descriptor machinery probably descends into nested objects only when they are ILoadable. If so, changes inside these rows are not written by DiffObject or not read back by CompareObject. I could teach the diff code to fall back to reflection for arbitrary classes. But entities already follow the ILoadable pattern, so the smaller and more consistent fix is to make each row class ILoadable and return ClassDescriptor.Get(GetType()). Using GetType() means a subclass gets its own descriptor. All six classes need this, not just the two the test uses. SortableRow keeps matching through its non-generic IComparable.

The test should build three identical bundles from one factory: original, edited and target. In the edited copy it relabels the single SortableRow in TaxLineDetails and appends a QuoteItem4. It should pin down four things: DiffObject reports a difference, CompareObject leaves the message empty, the target's only tax detail reads "new", and CurrentItems ends with the original id followed by the added one, in that order.